When a user group has no saved permission row for an entity, the permission grid and save path treat it as holding no rights. The program's permission check treats it as holding the entity's default. Ticking one right for such a group should not silently drop that default right.

When a saved change targets a group that has no Permission row for the entity yet, the code finds the PermissionEntityRow and calls AddPermissionRow with every numeric field set to 0. That includes what is probably the Permission value. The change's right is then probably applied to that zero. A group that was effectively holding DefaultPermission, say Read, ends up with only Modify after someone ticks Modify, and so loses Read. The fix is to seed the new row's permission with (short)entity.DefaultPermission. Business, employee and application are still cleared to DBNull.

The grid side has to agree. In the other view model, GroupRights returns 0 when no row exists, so it should fall back to the entity's DefaultPermission. Otherwise the default box shows unticked.

A test should set up an entity whose default is Read and a group with no row. It should check that the grid ticks Read but not Modify for that group. It should then save a Modify change, which is expected to throw in the test setting, and confirm the one row created in the group's list holds Read | Modify.